There is no test that runs the viewer in Adobe control mode. Nothing confirms that this control can be hosted in a form, can load a document and report its pages, and is cleaned up on destroy. A regression there could ship without anyone noticing.

The viewer tests in this class probably exercise the default control path only. The following test, Viewer_ZoomsRotatesTurnsPages, builds a form and drives zoom, rotation and paging. The Adobe branch, entered by calling CreatePDFControl with true, has no direct check. I want one focused test for that path: create the control, add what GetPDFControl returns to a Form, and show the form so the control actually gets a handle. Then load a one-page document built with the existing Make helper.

The test should pin down three things. IsAdobePDFControl is true. GetPageCount returns 1 for the single-page file. After Destroy, GetPDFControl returns null, so the control is really released and not left dangling. I load the document after form.Show(), because a hosted ActiveX-style control probably needs to be sited first. The form sits in a using block so it is disposed even if an assertion fails. No production code needs to change.